Tidy up small pieces of redundant code in the remote manufacturing client and its neighbours, with no change in behaviour. Some places cast values that the compiler already converts, and some assign a freshly built object to a local only to return it on the next line. These patterns trip analyser warnings and add noise when reading. The request payloads, the stats result and the HTTP requests must all come out exactly as they do today.

The request options set MinArcLength from a conditional that casts parameters.MinArcLength to double? even though the other branch is null. Modern C# types that conditional against the target, so the cast is noise. In the stats reader, a LorlariaRemoteManufacturingStats object is built into a local called stats and then returned unchanged. BuildRequest does the same with an HttpRequestMessage carrying the API key and Accept headers. In both cases I can return the object initialiser directly. Nothing else touches those locals, so the result is the same object. I am not moving the initialisers into helper methods, because that would only spread the same code around. Elsewhere there is a (Control) cast on a TableLayout and a (long) widening before building a JValue. Those are the same kind of cleanup and go together with these.

The cast removals need a short check. The target-typed conditional needs a language version that supports it, so I should confirm what the project compiles with. For JValue, passing an int instead of a long still picks the same long constructor overload, as JValue has no int overload. Both should store the value as an integer token, but it is worth confirming the serialised output does not change. A test should check that MinArcLength is null when IncludeMinArcLength is false and carries the value when it is true. It should also check that BuildRequest still sets the Accept header to application/json.